The inertial spin-decay code in RotateWithMouseBak uses misspelled or meaningless names: the touch sensitivity field is called touchsenstives and the per-frame decay multiplier is called conent. They make the spin-down logic hard to read and search. Give them clear, correctly spelled names that match the sibling RotateWithMouse script. Rotation behaviour must stay exactly the same.

The private field touchsenstives (0.1f) feeds the inertia block. There, once viewAngle is clamped at -5 and copied to tempAngle, an int conent is computed as the truncated absolute value of viewAngle / touchsenstives / 5. viewAngle is then moved toward zero by 0.07f * conent. The object rotates only while the sign has not flipped and conent is above zero. Neither name says what the value is. I am renaming the field to touchSensitivity and the local to decayScale, the same names RotateWithMouse gets in this change, so the two scripts read alike.

This is a rename only. The int cast, the divisor 5, the 0.07f step and the tempAngle sign check stay as they are. I am deliberately not adopting the float decayScale or the decayRate variable from RotateWithMouse, because that would change how fast the spin dies out. The comment explaining truncation (spins under 0.5 degrees stop at once; a spin of 3 gives 6 and shrinks by 0.42) has to use the new name. The field is private, so it probably has no outside references, but I still need to grep this class for any other use of touchsenstives. A test should confirm that identical input still produces identical per-frame rotation and stops at the same frame.